After zooming in or out, opening a different design, or changing the design (for example rotating it), the design box in the view is not placed where it should be under Mono. It should sit centred in the scrolling panel on each axis where it is smaller than the panel, and at the origin otherwise. The panel and the rulers should return to the origin too, even if the user had scrolled before zooming.

Today the Zoom setter passes the new zoom to the rulers and to designBox, the Design setter swaps the design, and DesignChanged only forwards to designBox. The placement logic lives in designBox_SizeChanged and viewPort_Resize, and the latter sets designBox.Location and invalidates scrollBox. Under Mono, when the box's Width changes, the position it gets is overridden once pending messages are processed. The box returns to where designBox_SizeChanged first put it, so the centring we compute is lost. If the panel was scrolled, the handler's position is also relative to a scrolled origin.

Calling the handlers again from each setter would not be enough, because Mono would override them again. So I'll add a helper. It resets scrollBox.AutoScrollPosition to Point.Empty, calls Application.DoEvents to flush the pending messages, and then runs designBox_SizeChanged and viewPort_Resize explicitly. I'll call it from DesignChanged, from the Design setter and from the Zoom setter. The test should check the centring formula (Math.Max(0, …)/2 per axis) after Zoom In, after a scrolled Zoom Out with rulerH.Offset back at 0, after Fit to Screen, and after Rotate Left 90.